The Hi-Lo bonus states don't compile against the engine. They use choice and filter names that the engine's Hi-Lo types no longer define, and they import a view-model namespace. Starting a round and handling the player's higher/lower choice need to build and run correctly again.

StartHiLoState draws the opening card with GetNextValue(0, HiLoChoice.Tie, HiLoNextFilter.Any, …). ChoicesHiLoState maps the player's pick to SetButtonState by comparing against HiLoChoice.Higher and HiLoChoice.Lower. The file also imports Assets.Scripts.UI.ViewModels. The engine's enums now expose None, Hi and Low for HiLoChoice, and Random, Fail and LogicalOnlyCentered for HiLoNextFilter, which is what the new engine tests use. So the old names don't resolve, and the view-model import probably points at nothing this file needs. I'm renaming to the engine's vocabulary rather than adding aliases on the engine side, because the engine is the source of truth.

The opening draw has no real guess behind it, so None is the honest choice there, not Tie, and Random is the unfiltered filter. Button highlighting keeps its meaning with Hi and Low. ResultHiLoState, in another file, needs the matching filter renames: Fail on the last step, LogicalOnlyCentered on the step before it, Random otherwise. The DoubleOrNothing STOP sentinels become None there too. A test should play a full Hi-Lo round and check that the reward credited matches the step ladder.